The requirements editor misbehaves when the list selection changes. If I pick another row, or clear the selection, while the edit window is open, saving edits the wrong requirement or fails. Pressing Delete with no row selected should do nothing quietly. A file that fails to open should leave the previously loaded requirements fully usable, so adding a requirement afterwards still goes into the document already on screen.

Today EditDom looks for the requirement whose attribute equals ReqList.SelectedItems[0].SubItems[0].Text, which is the row selected when the edit window hides itself, not when it opened. If the user clicks another row meanwhile, that row gets overwritten. If nothing is selected, indexing SelectedItems[0] fails. The window already holds the number it was opened for, passed in through ArgEditFields. So I match on ArgEditFields.RequirementsNumberStr instead. For that to hold, the number box in the edit form should become read-only. The form should also only open the window when a row is selected. Children 0, 1, 3, 4 and 5 are still overwritten by position, and the creation date is left alone.

DeleteReq only checks that Requirement is non-null and Requirements is non-empty. The rest of it probably reads the selected row, so I add a check that ReqList.SelectedItems.Count is above zero.

ReadXmlData assigns a fresh XmlDocument to XmlLoadedDoc before Load. When Load throws, the field keeps an empty document, and AddReq then creates elements in a document unrelated to the Requirement node still on screen. I load into a local and assign XmlLoadedDoc only after a successful Load. I still return the local, so callers see a null DocumentElement on failure. The form then has to keep its old Requirement instead of overwriting it with null.

Tests should cover these cases. Editing row 1 while row 0 is selected changes only row 1, and a second edit with the selection cleared still works. Delete with nothing selected leaves the numbers intact. After a malformed file fails to load, AddReq still appends to the old list.